In the chat view, once older messages have been loaded with the "ältere laden" button, a message sent afterwards does not show up at the end of the conversation. It should always appear as the newest row, after everything already loaded, so the chat stays in order.

When the user loads older messages, the handler sets chatInsert to 1. That makes AddToChat insert each row at the top in order, after the previous one, instead of appending. After the loop it checks chatItems[chatInsert - 1] and removes a duplicated day header if needed. But chatInsert is never reset. So every later call to AddToChat, such as for a freshly sent message, keeps inserting near the top instead of appending at the end. The fix is to set chatInsert back to 0 once the duplicate-header check is done. It has to come after that check, because the check still reads chatInsert - 1. I'll also update the comment so it says the insert mode lasts only until that reset.

Resetting inside AddToChat would be wrong, because the loading loop depends on chatInsert carrying over between calls. A test should load all the older chunks, send a message, and check that the order reads eins, then fünf, then Neu.